The trend recorder and the live parameter view both read a device's state parameters by bare position: stateId[0] and stateId[1]. They keep the second one in a local called Ir, which says nothing about what the value is. Anyone reading or changing the polling code has to know by heart which slot holds which state value. The lookups should name the state they mean, and the locals should carry a meaningful name. Behaviour must stay exactly as it is today.

In the trend polling loop, each pass over a device builds a ParamList and adds stateId[0] and stateId[1]. It reads stateId[1] into a short named Ir and passes Ir as the index for every trend item of that device. After GetParams it re-reads Ir, and Ir then drives GetFltValue and GetStrValueFull for each sample written to the writer. The other view that polls the same parameters follows the same pattern, including the refresh after an item is added. The magic indices and the opaque name are the whole problem. Nothing is computed wrongly.

I'll index stateId through a STATE_ID enum, casting SW and SADA to int. I assume SW maps to position 0 and SADA to position 1, which is why the enum's values need a look before I rely on them. The local becomes sada, matching what it holds. Named int constants would also work, but the enum is probably what the rest of the code uses for this array. Hunting down every numeric use of stateId by hand would leave the same trap for the next reader.

No edge cases change. The order of added parameters, the early breaks on !Run and the empty-value path for disconnected items all stay the same. Both files have to change together so that no bare stateId[1] remains in either. A test should check that trend samples and displayed strings come out identical for a device whose SADA value is nonzero, which proves the enum maps to the same slots.